When dragging on the ground during construction, the computed ground point is wrong because the hit distance used to place it comes from the previous-frame ray, not the current one. This makes the point drift or jump, especially with fast drags or a tilted camera. The point should sit exactly where the current touch ray meets the ground plane.

The method builds two rays, `ray` from the current touch position and `rayPre` from the position one delta back, and needs both to hit `plane`. Both `Raycast` calls write into the same `distance`, and `&&` evaluates left to right. Since `rayPre` is tested second, `distance` ends up as the previous ray's hit distance, and `ray.GetPoint(distance)` then applies it to the current ray. When the two rays hit the plane at different distances, which happens whenever the touch moves with a perspective or tilted camera, the returned x and z are off the intended spot. The existing comment even describes this mismatch.

The smallest fix is to swap the order so `ray` is raycast last and its distance is the one used, while keeping the requirement that both rays hit. Separate distance variables would also work, but the previous distance is never used, so swapping is enough. A test should check that with a tilted camera and a nonzero delta, the returned x and z match the exact intersection of the current touch ray with the plane. When either ray misses the plane, the result should be the same as before.